Handler subscriptions in the bonus-game stage scripts are spelled out as explicit `Delegate.Combine` calls with casts. Examples are NFLStage2's animation end handlers and the "bonus/index" reply handler. This is verbose and hard to read. It is also inconsistent with ordinary C# event subscription. The wiring should read as plain subscriptions. The behaviour must stay exactly as it is, so the stages are easier to maintain.

In `Start`, NFLStage2 attaches anonymous delegates to `Win.EndEvent`, `Lose1.EndEvent` and `Player.EndEvent`. Each one is assigned the result of `Delegate.Combine` of the existing delegate and a new `Action`, with a cast back. `ThrowBall` does the same for `networkRequestEvent.ResponceReseived` with `ResultHandler`. The `+=` operator on a delegate-typed member compiles to that same combine-and-assign, so rewriting each of these as `+=` keeps the semantics. It works whether the members are plain delegate fields or events. A null existing delegate is handled the same way, because Combine with null returns the other operand. The order of invocation, appending after whatever is already attached, is also preserved.

I keep the `(Action)` casts and the explicit `new Action<JSONNode>(...)` wrappers. That keeps the edit mechanical and avoids any overload-resolution surprises. Dropping them would be pure style. The same pattern appears in NFLStage1, MiamiStage2 (including `ComicsLastFrameEvent.End`) and MiamiStage3, so I change those together for consistency. Other stage scripts probably need a look too.

Nothing about timing or side effects changes. A test should confirm three things:
- Finishing the Win, Lose1 and Player animations still fires the result timers and `StartResultAnimation` once each.
- Throwing a ball still delivers the "bonus/index" reply to `ResultHandler`.
- The buttons are still deactivated.